The drag-enter and drag-leave handlers in the Surfium code carry names that point to a scatter view item. Per their own comment, they respond to drags over the grid. The names mislead anyone reading or wiring up events. They should identify the grid, and behaviour should stay unchanged.

Both handlers take a SurfaceDragDropEventArgs, cast e.Cursor.Visual to MyDragCursor and raise RaiseDroppableNewEnterEvent or RaiseDroppableNewLeaveEvent. The comment in the enter handler talks about every drag over the grid. The scatterViewItem_ prefix probably dates from when these were hooked to a different element. A reader now has to work out that the handlers belong to the grid.

I'm renaming the two methods so their names follow the usual Element_Event pattern for the grid, and leaving the bodies alone. That includes the unchecked cast, which the comment already calls out. It belongs in a separate change, not a rename. What still needs a look is the markup or code that subscribes these handlers. If a DragEnter or DragLeave attribute still names the old methods, the build will fail or the handlers will go unattached. A quick check afterwards that dragging over the grid still raises the enter and leave events confirms the wiring is intact.